The WiFi check always reports a pass once a MAC is read, even when the host has WLAN turned off. If reading the MAC fails, no result is recorded at all. Its Succeed button also does nothing when tapped. The check should fail whenever WLAN is disabled or no MAC is found, so operators can trust its result.

Today the form puts the MAC into lblMacInfo and then decides the result by testing whether lblMacInfo.Text is non-empty. That text always starts with the "MacInfo：" prefix, so the test can never fail. When the MAC lookup throws, the catch sets _testResult to false and returns early, so WriterTestStatus for DPC_WIFI is never called and the status stays unset. I'll drop the early return and set mac to empty in the catch. Then the label still updates and a failure is written. The condition becomes DPC.Core.Settings.DPCHost.WLANEnable and a non-empty mac, which tests the real value instead of the label.

btnSucceed is also never wired up, so I'll hook its Tapped event to btnPassed_Click. That handler's behaviour still needs a look. A test should show that with WLANEnable absent or off, status[4] ends as a failure. After setting WLANEnable to true and reopening the form, it should end as a pass and show the adapter's MAC.